Several module-host test classes each build their own token claims for module Example: exposure tests, file tests and token tests each carry a private helper that assembles aud, sub, sub_type, tid and perms and then asks the fake core for a token. The copies differ slightly, for example in how the tenant is passed and what sub is used for non-admin subjects. Test code should get a module token by naming the subject type and overriding only the claims that matter, in one shared way, so these tests stop repeating and drifting apart.

In the exposure tests there is a private TokenAsync(subType, more) helper. It fills a dictionary with aud "fingate-module:Example", sub Host.Admin, the given sub_type, tid Host.Tenant and empty perms, lets each extra key/value pair overwrite an entry, and passes the result to fixture.Core.TokenAsync(object). The token tests hold the same dictionary logic as a static Claims helper. The file tests use a different shape: an anonymous object keyed on tenant, with sub set to "core" when the subject is not an admin. Core also offers AdminAsync(perms) as a further variant. The builder is the same each time, just copied with small differences.

I'll move the claims builder into Core as a public static Claims(subType, more) and change Core.TokenAsync so it takes (subType, params more) instead of a raw object. That makes the common case a single call. Core.Claims stays public because the token tests need the plain dictionary to forge tokens signed with foreign or HMAC keys, which don't go through the core's endpoint. I could keep TokenAsync(object) and add an overload next to it, but that leaves two ways to do the same thing, and call sites would keep building anonymous objects by hand. AdminAsync is replaced as well, so whatever still calls it needs to pass ("perms", ...) as an override.

In this file the private helper goes away and every call becomes fixture.Core.TokenAsync("integration"/"admin", stepUp). The step-up arrays are already (string, object) tuples, so they map onto the params parameter as they are, and the empty array [] means no overrides. One edge case is in the file tests: the system subject now has sub Host.Admin rather than "core", and TenantB has to be given as a ("tid", TenantB) override. I still need to check that the purge endpoint doesn't look at sub. Overrides replace keys instead of adding to them, so aud, iss, lifetime and perms can each be set to a bad value for the negative cases.

The tests keep their current meaning. Integration and admin tokens on unexposed endpoints get 404, anonymous health/live gets 200, and the step-up combinations pass or return FinGate:StepUpRequired with 403 as they did before. If those results hold after the switch to the shared helper, the refactor hasn't changed what the claims contain.